When MrcMain exports its report to Word, the document gets a heading built from the search keyword and a date range such as "2024-03-01至2024-03-31". That heading does not fit this export. Exporting from MrcMain should give a document with no keyword line and no date-range line. The charts and table must stay as they are.

At present MrcMain's export calls SaveWordPoi.CreateWord with tempKeyWord, begin_date and end_date. The Word writer always types the pageHeader line, then time1 + "至" + time2, so a keyword heading and a date-range line always appear. I want MrcMain to pass empty strings for those three arguments. The writer then needs guards: type the header only when pageHeader is non-empty, and the date line only when time1 + time2 is non-empty. Otherwise an empty call would still print a bare "至". The guards leave other callers that pass real dates unaffected, so I prefer them to a separate method. It is probably worth checking whether other exporters print the heading the same unguarded way.

In the export test, the assertion that expects "2024-03-01至2024-03-31" has to go. Instead the test should pin down that "至" does not appear anywhere in the document. The checks on the three chart files, the table row count (header plus rows A and C) and the "标题A" content stay as they are.